The BPEL interchange code does not compile. A using directive names BPELSwitch as though it were a namespace, but it is a class whose nested types this file uses unqualified. The project must build again so BPEL export and import can be run and tested.

This file imports PelvoLin.ProcessModeler.Interchange.BPEL.Core.StructureActivity.BPELSwitch with a plain using directive. BPELSwitch is a type, not a namespace, so the compiler rejects the directive. The file probably refers to BPELSwitch's nested types, such as its branch classes, by their short names, and those references break with it. A sibling file has the same fault with BPELFaultHandlers, so I need to fix both. I also want to check the other XPDL and XPDL20 files for stale or now-conflicting namespace imports.

The least invasive fix is to turn the directive into using static, which brings the nested types into scope without touching any call site. The alternative is to qualify every reference as BPELSwitch.Something, which is more churn for the same result. One thing to watch is that using static also imports BPELSwitch's static members and nested type names. I need to confirm that none of them collide with names from the other imported namespaces, such as GeneralActivity or XPDL. A test that exports a diagram with an exclusive split and merge would check that this switch-handling code compiles and runs end to end.